When a TVR-Vari product is selected through the service without an explicit size, the geometry sent back should be for TVR 160, its default size, not TVR 100. Callers that rely on the default should get the size the product actually defaults to.

The test calls SelectProduct on the ICysadexService with "TVR-Vari" and no size. It currently expects the TVR 100 casing record in VDIGeoData. That record is the ZYLI GEHAEUSE line with a radius of 49, from the 98 mm casing, and a length of 310. The default product size is meant to be TVR 160. So the selection probably resolves the default wrongly, for example by taking the first or smallest size in the range instead of the declared default. I need to fix that in the product selection code, which still needs a look, rather than change the VDI file itself.

The test should then require the TVR 160 casing record: radius 79 from the 158 mm casing, and the same 310 mm length. It should also still require a Success state. Other tests or callers that quietly depend on TVR 100 being the default will probably need updating, and I need to check them.